On some Toupcam models, one binning option bins both axes at once. When sample binning is changed on such a camera, the band side changes as well, but the driver does not notice. Band count, band binning, band ROI and wavelengths stay stale, and the zone is not reset. Either binning setter should leave every reported parameter consistent with what the camera actually does.

Right now SetSampleBinning calls camera.SetHorizontalBinning and then only raises Changed for SampleBinning, Samples and AcquisitionFrameRate. SetBandBinning calls SetVerticalBinning, resets the zone with SetZone(false, 0, 0) and raises Changed for the band-side parameters. The problem comes from models where a single binning option bins both axes. On those, a horizontal change also moves the vertical factor. Whatever cached state sits behind GetBandBinning and GetBands is not refreshed, and the ROI is left at a height that no longer fits. I could add a special case for the affected models. It is simpler, though, to have both setters go through one shared path. That path runs only when the set succeeds. It reads the binning back with GetHorizontalBinning and GetVerticalBinning, which probably refresh the cached factors, and it resets the zone to full height. Then it raises one combined Changed covering samples, bands, band ROI, wavelength and frame rate.

On models with independent axes the extra read-back and zone reset cost little. The behaviour changes there are that a sample binning change now also resets the band ROI, and that either setter now raises Changed for the sample and band parameters together. The test should open with a partial zone and set Binning2 on samples. It should check that band binning follows to Binning2, that the band max and value both become the halved count, and that a grabbed frame's band count matches the wavelength array length.